The geometry export never asks where to save the DWG. It writes to a path held elsewhere, ignores the element and category choices made in the settings dialog, and leaves the 3D view altered afterwards. After confirming the dialog, the user should pick the file (with a sensible default name), and the export should honour their choices.

Today `Command` calls `Service.Start`, which builds a static `ExportSettingsForm` and a `View3DContainer`. It then calls `SetupForm`, and on a confirmed `ShowDialog` calls `RunProcess`. `RunProcess` reads its settings back through `Service.ExportForm` and takes its target from `MainForm.SavePath`. No save dialog is ever shown, and `Utils.GetSaveFileDialog` just returns null. The export also passes `Dataset.DWGExportOptions` rather than anything derived from the form's view model.

I'll make the form a local in `Command` and give `RunProcess` the form's `VM_ExportSettings` directly, instead of keeping the form as static state. That way tests can drive `RunProcess` with a settings object and a path, with no window at all. `GetSaveFileDialog` has to return a real WinForms `SaveFileDialog` with a dwg extension. Its default name should be the document title plus a timestamp. The chosen file goes into a new `Service.SavePath`. If either dialog is cancelled, nothing is exported, and `Result.Succeeded` is still returned. `Service.Start` no longer builds the form, so its comment needs updating. Tests should pin down the written lines for the whole active view, for a selection only, and with a category unchecked.